The line reader in FileFolderInOut always decrypts with one key baked into the function, but the setup file and the remote message files are read with a different key. Callers need to choose the key per file so every file reads back correctly.

Today ReadLine walks the file and counts lines. When the count equals the requested line number and that line is not empty, it decrypts the line with a literal key written inside the function. Otherwise the result stays "". Every caller is stuck with that one key. The callers in MainFrm read dmn-setup.dmn and the Message…rmt files, and those need a different key. I could write a near-copy of the function for each key, but I would rather keep one reader.

So I will add an optional key parameter and pass it to Crypto.Decrypt. Its default is the current literal, so any caller I don't touch keeps its present behaviour. Empty lines and line numbers past the end still return "". Next I will update the MainFrm call sites to pass their key. The other ReadLine callers still need a look to confirm the default is right for them. A test should check two things. A line written with Crypto.Encrypt under a given key reads back through ReadLine with that same key. Omitting the key still decrypts with the old default.